The Knowledges component, along with some neighbouring chat components, has misspelled or misleading identifiers. The drop-zone toggle handler is spelled "Handel" instead of "Handle". GetPanelStyleClass calls its FileUpload argument "uploadMessage". A byte array built from an uploaded file has the meaningless name "convertedby". Similar slips appear elsewhere: a subscription flag spelled "Suscribed", a user-adding handler named as if it added a bot, and a loop variable called "instant" that holds a chat message. These names make the code harder to read and search. They should be corrected, and behaviour must stay exactly the same.

In Knowledges, the "Advance View" span's onclick is wired through EventCallback.Factory.Create<MouseEventArgs> to a private async void method named HandelDisplayDropZone. That method flips KnowledgeBaseAdvanceViewState.StateValue and calls the "CloseSideBar" JS function. GetPanelStyleClass pattern-matches on a FileUpload, using Status and Live, to choose a panel CSS class, but both its parameter and the XML doc's param tag call that argument uploadMessage, which suggests a message rather than an upload. In the file-selection loop, the MemoryStream contents go into a local named convertedby before being paired with a CustomBrowserFile in SelectedFiles. None of these names says what the value actually is.

I plan to rename the handler to HandleDisplayDropZone, the parameter to fileUpload, and the local to fileBytes. The doc comment's param name has to change together with the parameter so the documentation stays consistent. Every one of these is private or local, so the only reference to the handler is the builder attribute that registers it. I'll update that in the same edit, and nothing outside the class can depend on these names. I'm deliberately not changing async void to async Task or touching any logic. The point here is naming only, and mixing in a behavioural change would make the review harder. The sequence numbers on the render tree builder stay as they are.

Other components get the same treatment. In the sidebar component, _isSuscribed becomes _isSubscribed and the _file loop variable becomes file. In the modal, HandleAddBotSubmit becomes HandleAddUserSubmit, matching what it does with a user. In MessageList, the lambda parameter instant becomes message. The one thing to check there is that message.Message still reads correctly and shadows nothing. A test doesn't really apply. The build compiling is the main check, plus a quick manual click on "Advance View" to confirm it still toggles the drop zone and closes the sidebar.